The example file declares the KeyAccount security pre-check plug-in inline, under the Silver.Basement namespace. It repeats every IBasementCaller member by hand, which drags in extra usings and clutters the sample. Readers should see only the example flow. The plug-in should live on its own, with no boilerplate, and Restricted() should still return true.

Right now the example file holds two namespaces. Example has the demo code and the Outcome helper. Silver.Basement holds EngineSecurity, which implements IBasementCaller by declaring a long run of auto-properties: ApplicationDocument, DataObjectCacheController, Domain, DomainIdentifier, Errors, PublisherID, SolutionName, TemplateID, UserAccessTokenProvider and WebClientExceptionHandler. Apart from those properties, the class only has Restricted() returning true. The properties are why the file needs System, System.Xml, Silver.Cache, Silver.Core and Silver.Security.Interfaces at all.

I am moving EngineSecurity into its own file. It will derive from BasementCaller rather than implement IBasementCaller, so only Restricted() stays. I assume BasementCaller already supplies those members, and that still needs a check. Once the class is gone, I drop the five usings that only it used. The rest of the Example code seems to need only System.Collections.Generic, System.Data and Silver.BusinessEntities, though the build will confirm that. A test should pin down that KeyAccount reads still go through the row filter for every user, which means the basement still finds Silver.Basement.EngineSecurity by name and calls Restricted().